The tour check in the tour administration uses its own fixed 10-minute travel gap. It uses it both when flagging two visits on the same day as overlapping and when estimating how busy a tour is. The tour planner has its own notion of travel time between visits, so the check can disagree with what the planner actually schedules. The check should use the same travel time as the planner, so its conflict warnings and utilisation percentages match the plans it produces. A vaguely named flag for tours that run past midnight should also get a clearer name.

Right now the validation loop over `posten` treats two visits as clashing on a shared day when `einsatz.Beginn < x.Ende + 10 min` and `x.Beginn < einsatz.Ende + 10 min`. The workload figure also adds `tage.Count * 10` minutes of travel on top of the summed visit durations, each floored at 5 minutes. All three 10s are literals, and only the workload one has a comment explaining it. The planner keeps its travel time as `Tourenplaner.Fahrzeit`. If that value changes, or already differs from 10, this screen reports conflicts and utilisation that the planner would not, which is confusing for whoever reads the warnings.

I'll use `Tourenplaner.Fahrzeit` in all three places, which are both sides of the overlap test and the per-visit travel addition, instead of keeping another local constant here. A second constant would just drift again. The fallback for the workload stays as it is: `min > 0` guards the division, so no available time still yields 0 %. The type of `Fahrzeit` needs a quick look. It feeds `TimeSpan.FromMinutes` and is multiplied by a count, so it is probably numeric minutes. I want to be sure the sum and the later `brauchen / min * 100` still compute the same way. The midnight flag `rund` becomes `ueberMitternacht`. Its logic stays `schluss <= soll`, and it still skips the time-window check for overnight tours. Other files get similar readability renames with no behaviour change.

A test should build a tour with two visits on the same weekday whose gap is just under and just at the planner's travel time. The first case should report the "überschneidet sich mit" message and the second should not, because the comparison is strict. A second test should check the utilisation percentage for a known set of visits against durations plus `Fahrzeit` per visit. It should include a visit shorter than 5 minutes and the zero-available-time case.